The guest-login test subscribes a counter to the LOGIN_SUCCESS event on the shared event bus and never unsubscribes it. That stale listener lingers into later logins and tests. The test should clean up its subscription so that later success events don't hit it and other tests stay isolated.

Right now the test passes an inline lambda to EventBus.AddListener for "LOGIN_SUCCESS". It asserts that successEvents equals 1 and then goes on to start a second LoginManager. The listener stays registered because nothing ever removes the delegate. So the second login, and probably any later test that fires LOGIN_SUCCESS, still bumps the counter, and the bus collects stale delegates. I can't unsubscribe an anonymous lambda, since removal most likely matches by delegate identity.

I'll hold the lambda in a local typed as LoadCallback and pass that same instance to EventBus.RemoveListener right after the successEvents assertion. That point comes before the second login, so the "logs in again" part runs without the counter attached. I still need to check that RemoveListener exists with a matching signature and compares delegates by reference. If an assertion fails early, removal won't run. A try/finally would guard against that, but the simpler fix is enough for the normal path.